The video edit form does not respond as it should. Its load and resize routines never run, so the form is not initialised and resizing does nothing. The mute button also starts in a state that the rest of the form does not recognise as "sound on". Opening and resizing the editor should work, and muting should behave consistently.

In this partial class, FrmEdit_Load and FrmEditVideo_SizeChanged have no Handles clause. Unless something else wires them, neither runs. Load is where FormIsLoaded gets set, and SizeChanged does nothing while that flag is False, so both problems come back to the missing wiring. I'll add Handles MyBase.Load and Handles Me.SizeChanged. Declarative wiring fits this WinForms partial class better than AddHandler calls, and the sibling files get the same treatment for the play, trim, aspect, rotation and crop handlers. Load also sets Button_Mute.Tag to "Mute". But TrackBar_Play_MouseUp unmutes the player only when the Tag equals "Button_Mute", so with "Mute" that branch never fires. I'll set the initial Tag to "Button_Mute", which the code treats as the sound-on state.

Button_Mute_Click probably toggles the Tag. It still needs a look to confirm it uses the same values. A test should check that the form opens with FormIsLoaded True and that a resize does not throw. It should also check that a trackbar drag with the initial Tag ends with Player.Mute False.